The overlay frontend is being reorganised and depends on the data manager for things it cannot get today. Listeners only receive whole messages, so anything that tracks comments per thread has to dig the comment and its article key out itself. Other parts of the UI have no way to add their own state, such as the live mode, to the manager's status report. The board's service is not reachable from the manager. Closing the overlay window blocks while networking shuts down. The status subsystems should also be addressable by thread, post and user names.

At present the manager delivers each received message through `onReceiveMessage` and prints "no receiver!" when nobody is subscribed. The status report for `SubsystemType.DataManager` lists only the fixed `mgr:` performance counters. The `Board` is exposed but its `service` is not. `Shutdown` stops the peer-to-peer network synchronously on the caller's thread, and the caller is probably the form's closing handler. None of this is wrong, but the new overlay code needs more from the manager than this.

For comments I want a separate `CommentHandler` event that takes the `ArticleKey` and the `Comment`. I don't want to change `MessageHandler`, because existing subscribers would all break. I raise the new event right after `onReceiveMessage`, and only when `msg.Comment` is non-null, since not every message carries a comment. That keeps the order simple: message subscribers run first, then comment subscribers, on the same thread. I still need to check how this sits next to the existing "no receiver!" fallback. I also want to check that the scheduler's new `ScheduleAllComments` path, where slow messages reach the filter, does not cause duplicate deliveries.

For the status report I considered giving the UI a hook that writes directly into the dictionary. A keyed registry of query handlers is narrower. The UI registers a function under a key like "UI/LIVEMODE", and the report emits "query:" plus that key for each one. Each handler receives the manager, its key, an empty string and an empty array, so the same signature can later serve real parameterised queries. Registration and enumeration both lock `queryHandlers`, because the report can be built on a different thread than the one registering. Registering the same key again replaces the old handler rather than throwing. One thing to watch: a handler that throws would break the whole report, so handlers must stay trivial.

The enum aliases `ThreadManager`, `PostManager` and `UserManager` map onto the existing `Channel2`, `DataManager` and `PeerToPeerNetwork` values. Because they are aliases, switch cases and stored values keep working, and I don't need new report branches. `ShutdownAsync` queues `Shutdown` and then `Dispose` on the thread pool. As a result, `onDisposed` subscribers will run on a pool thread, so any UI code attached to them has to marshal back to the form's thread. That needs a look in the overlay.

Tests should check these points. A message with a comment raises both events, with the right key. A message without a comment raises only the message event. A registered handler's result appears under "query:KEY" in the DataManager status, and re-registering the key replaces it. Querying the status under `PostManager` gives the same result as `DataManager`. `ShutdownAsync` returns immediately and eventually raises the disposed event.